After a user logs in or logs out, the app's authentication state can fall back to whatever the current request context says. After login the user can still show as anonymous, because the login page was opened anonymously. After logout the user can still show as signed in, because the logout request still carries the cookie user. Once the app has signed someone in or out, the auth state should report that result.

At present, every call to GetAuthenticationStateAsync recomputes the user from the HttpContext when one exists. An authenticated HttpContext user replaces the cached principal. Any other HttpContext resets it to Anonymous. Only when there is no HttpContext does the cached _currentUser survive. SignIn and SignOut set _currentUser and then call NotifyAuthenticationStateChanged(GetAuthenticationStateAsync()), so the very next read overwrites what they just set. In a circuit whose request context is the anonymous one the login page was opened with, SignIn ends up as Anonymous. During the logout handler the request still holds the cookie user, so SignOut ends up signed in again. Changing the notify call to pass the cached value directly would not be enough, because later reads would revert in the same way.

I'll keep a flag that SignIn and SignOut set to true. While it is set, both HttpContext branches are skipped and the cached principal is returned. Before any explicit sign-in or sign-out, behaviour stays as it is now. The flag is never cleared, which is probably fine if the provider is scoped to a circuit or request, but the registration lifetime still needs a look. Tests should cover two cases. First, after a login in a circuit with an anonymous DefaultHttpContext, the state's Name is the logged-in user. Second, after LogoutAsync under a request whose User is authenticated, the state reports IsAuthenticated false.